Two gaps on open record pages. When a child table's rows are reloaded from outside the page's own forms, the child sheet refreshes but the parent record keeps its old totals, so the page shows stale figures. Separately, asking to pick a colour for a colour field does nothing: it only writes a "not there yet" error to the log. The parent's totals should be recomputed after such a reload, and a colour field should open a real colour chooser that writes back the chosen colour.

Today ChildLoadWorksheet looks up the open sheet for the child table in _childSheets, sets its _parentKeyID and calls LoadSheet, with or without the parent key depending on whether the where clause contains @p0. That refreshes the grid and nothing else. The parent record's totals are normally updated when a child record is saved through the page's forms. Rows changed some other way, such as from the schedule, never reach that path. So after reloading I want to find the parent table object. I look it up through ReferenceToTableObject for the child, take its _parentTable, and call ParentChildRecordSaved with the child table and parent key. Both lookups can come back null, so I guard them with null-conditional calls.

I split the loading into LoadChildSheet, which returns false when no page shows that child table. ChildLoadWorksheet then stops early in that case and does not recompute totals for a page that isn't open. Callers that only want the grid refreshed, without firing the totals recompute, can call LoadChildSheet directly. Probably some of the other callers want exactly that, and I still need to check them. The forceReload parameter stays unused as before.

ShowColorDialog only logs an error now. I'll open a System.Windows.Forms.ColorDialog inside a using block. It starts on the field's current value via ColorTranslator.FromHtml when that value isn't empty. On OK, it writes ColorTranslator.ToHtml of the chosen colour back through cFlds.SetFieldValue, which gives names like "Red" or "#1E90FF". A malformed stored value would make FromHtml throw, so I wrap everything and log through gLogs.WriteToLog instead of letting it escape. Tests should check that a reload from outside the page updates the parent totals, for example after the schedule saves a changed end date. They should also check that a loaded sheet carries the parent key.